The puzzle tests do not yet exercise path levels, which are the levels in the second set, past the first quest. On those levels each move is meant to lay path under the pieces it clears. Once a route exists, the follower should walk to its exit, and the path goal should count that arrival. Nothing today confirms this works from end to end: unlocking the set, opening a path level from the map, playing moves, the follower reaching its exit, and the goal showing one collected with none left. We need a test that covers this so regressions get caught.

The existing tests in this class boot the game, go through the map and PreGame screens, and check collectible goals and the HUD label. None of them reaches a level from the second set, so the follower and path mechanics are never touched. To reach such a level, the test has to make the player look like they finished the first set. I plan to seed "StarCountPerLevel" with a list of five ones, call zFriendFlixUser.unlockLevelSet(1), and reload progressTracking before tapping Play. Then it taps Node06/6/Button and the PreGame play button. It waits until Puzzle.get is initialized, has exactly one follower, and the board analyzer reports potential matches ready.

The follower only walks once path is laid all the way to its exit. The moves that make this happen depend on the board, so the loop has to pick them with some care. I take BoardSpot (2,3) as the gap spot and prefer any potential match whose m_pBlock covers it. If none does, I fall back to the first potential match. I think this spot is the missing link in the level's route, but I should check that against the level layout before relying on it.

The loop is capped at 8 moves and stops as soon as followers[0].hasPathToExit becomes true. That way a board that never opens a route fails clearly instead of hanging. Before each drag, the test waits for moveCompleteEvent to be null and for matches to be ready. After the drag, it waits for movesEvent.moveCountRaw to rise and for moveCompleteEvent to clear, so two moves never overlap while a cascade is still running. The fields hasPathToExit and arrivedAtExit, and the followers list on Puzzle, probably need to exist or be exposed in the gameplay code. That is where the rest of the work goes.

The test should check three things. First, oGoal.left starts at 1. Second, a path to the exit is eventually laid, and the follower then reaches its exit within 8 seconds. Third, the goal ends with collected at 1 and left at 0. Checking the start and end counts is what ties the follower's arrival to the goal, rather than to some other collectible.